Saving, editing and deleting RequestProvider records through the data layer does not behave correctly. The filter handed to the insert, edit and delete helpers comes out garbled: leading characters of the first condition are cut off, and the conditions are joined with commas instead of being combined. Each of these operations should receive a proper condition that picks out the intended row, such as the matching EntryID on delete.

The condition strings here are built as a series of "&Name=value" segments. The delete path, for example, appends "&EntryID=" plus the value. Each call then trims the front with Substring(5) and swaps every "&" for a comma. That trim fits the other models, whose clauses start with " AND " (five characters), but here the prefix is a single "&". So the first condition loses its opening characters, and the delete filter starts mid-name, "yID=..." instead of "EntryID=...". Joining the rest with commas also doesn't give the helpers the combined condition they probably expect for I, K and M.

I'll strip exactly the one leading "&" and join the segments with " and ", in the insert, edit and delete calls alike. I'm keeping the "&" construction rather than rewriting the builders to the " AND " style used elsewhere, which keeps the change small. I still need to check whether any value can itself contain "&", since the replace would touch it too. Tests should pin down that delete passes "EntryID=<id>" (or "EntryID=null" when empty), and that two conditions on edit arrive joined by " and " with no characters lost from the first.